The intro menu tests press buttons by calling their click handlers directly. That fires even when a button is hidden, disabled or in a closed panel, so a test can pass on a click no player could make. I want these tests, starting with multiplayer join and the newsletter form, to press buttons by name through the same act lines a player would type. Then a button that is not really reachable on screen makes the test fail. The tests should also read as the steps a player takes.

Today `Click(parent, path)` finds the button under a given parent and calls `onClick.Invoke()`. Its own summary says this runs the action straight, while `PointerClick` goes through the button and is ignored when the button is hidden or disabled. So the multiplayer test can press `ButtonJoin` in `intro.multiplayerMenu`, and later the one in `intro.saveFileSelector.joinContainer`, without proving either is visible. The newsletter test can do the same with `Form/ButtonSubmit`. The `Act` helper already plays lines the way a player types them, so I want every menu press to go through `Act("click …")` and then remove `Click` from the helpers.

I could keep `Click` and just add visibility checks to it. But it would still need a parent and a path that a player never thinks about, and it would keep two ways of doing the same thing. Naming the button alone is closer to the player's view. The catch is that names repeat: there are two `ButtonJoin` buttons here, and there will be many `ButtonBack`s. The click act probably has to pick the one that is active on screen, and it should fail when nothing matches. I still need to check how `Act` resolves a name before I rely on it. The newsletter path also shrinks to a bare `ButtonSubmit`.

`Act` lets a frame pass after its last line, which `Click` never did. The existing `Game.Frames` calls may now give one frame more, so the scene and network assertions right after joining need a look. Other test files and the save helpers use `Click` too, and they have to move to `Act` as well. The tests should show that a hidden button can no longer be pressed.